The interstitial component has a public flag that decides whether the ad may still be shown. It appears in the Inspector and to other scripts under the unclear name `bol_`, so nobody can tell what it controls. It should have a name that says what it does, with no change in behaviour.

Right now `Update` calls the plugin's `isInterstitialLoaded` every frame. When that returns true and `bol_` is still true, it sets the flag to false and calls `displayInterstitial`, so each instance shows the ad at most once. The logic is fine. Only the name `bol_` says nothing, and because the field is public it shows up in the Inspector and can be read by other scripts. I am renaming it to `showAd` and updating the comment in `Update` to match. A wrapper property or a second alias field would leave the unclear name in place, so a plain rename is the cleaner choice.

The rename has two side effects to check. First, Unity serializes public fields by name. Any scene or prefab that set this flag to false would probably fall back to the default of true after the rename, so I need to look at scenes for overridden values. Second, any other script that reads or writes `bol_` has to be found and updated.

A check should confirm that the ad still displays exactly once per instance after it loads, and that setting `showAd` to false stops it from displaying. The plugin polling in `Update` stays exactly as it is.